The dictionary that holds the most recent bot-player snapshot, and its save timestamp, are spelled "lastest" rather than "latest" in TankClient3 and in the server code that reads the same snapshot. The misspelling makes the code harder to search and read. The fields should be spelled correctly everywhere, with no change in behaviour, so that both sides read consistently.

In TankClient3, lastestPlayerData is filled from LoadSnapData at startup. It is updated per nickname with a fresh SaveDataBotPlayer snap. Its values are written out asynchronously through Loom.RunAsync, at most once every 3 seconds, tracked by lastestPlayerDataSaveTime. The server class in TGServer.Server holds its own private field of the same misspelled name. It also fills that field from TankClient3.LoadSnapData, and LoadBotDataNew reads its keys and values. Nothing is broken; the name is just wrong, and it is wrong in the same way in both places. That is why I'm fixing both together, so a search for "latestPlayerData" finds every user of the snapshot.

Both fields are private, so a plain rename is enough and nothing else has to be adapted. I'll rename the dictionary and the timestamp in TankClient3. In the server class I'll rename the field plus the comments that mention it. LoadSnapData keeps its name and signature. The 3-second throttle and the save logic stay exactly as they are. Nothing here is serialized by field name as far as I can tell, but I should check for any reflection or Unity serialization of these fields. No new test is needed beyond confirming the project compiles and that bots still load from the snapshot as before.